When a ship is ordered to guard something whose size exceeds its own weapons range, the order hangs the game. This happens, for example, with a frigate whose weapons reach less than a military outpost's radius. Separately, if every candidate guard spot is blocked, the guard heads for the world origin instead of somewhere near its target. Guarding should always finish and leave the guard positioned around the target.

The waypoint picker samples a point inside a sphere of the given range around the target. It then keeps resampling while that point lies closer than the agent radius to the target's centre. When the range is at or below the radius, no sample can ever pass, so the while loop never ends. I'll return early in that case with a point on the sphere of exactly the agent radius, using onUnitSphere. That is the nearest spot outside the body. Letting the loop give up after a few tries would be the alternative, but it hides the impossibility behind randomness. The early return is deterministic in distance. The comparison needs to be "at or below", because equality also leaves no room for a strict pass.

In the caller, the guard position starts as Vector3.zero and is only overwritten when one of the 25 candidates has a clear line from this ship. If all 25 are blocked it stays at the origin. Seeding it with the first candidate keeps the guard near the target. A test should give a frigate half an outpost's radius as weapons range and issue SetGuard. It should run off the main thread with a timeout so a hang fails rather than stalls. It then asserts the waypoint sits at the station's radius from its centre.